Three tutorial problems need fixing. A prompt whose text has a closing brace before its control placeholder, such as "Smile :} and press {0}", hangs the game instead of showing the control sprite. When a tutorial is cleared while its prompt is still turning green, the text stays green and later prompts probably never clear. A task sender called when no task manager exists marks itself as sent and then fails, so its tasks are lost. Tutorials should keep working in all three cases.

In `ParseText` the closing brace is searched from the start of the text. A `}` that comes before the `{` gives a negative difference, so the text is returned unchanged. `GetFullText` keeps looping while the text holds both characters, so it spins for ever. I will search for the `}` starting at the `{`. The loop condition must then test for a `}` after the first `{`, not anywhere in the text, or a stray `}` with no placeholder after it would loop again. `GetFullText` only calls `ParseText` when a `{` exists, so the start index is valid there. I still need to check whether any other caller passes text without a `{`, because a start index of -1 would throw. A test should parse "Smile :} and press {0}" with a timeout and expect the sprite tag with the `:}` kept.

In the manager branch that dequeues and removes tasks, a pending removal is dropped. That leaves `waitingForTaskRemoval` set, and the step that turns the text white again is cancelled. I will clear the flag and queue a white colour change that runs after the 0.5 s green tint. A test should clear the ring tutorial within that window and check that "Clear the ring!" shows in white and the manager ends up empty.

`SendTasksToManager` sets `hasBeenSent` before it looks for a manager, so a missing manager both fails and blocks any retry. I will look up the manager first and send only when one exists. The lookup now runs on every call, which is a small cost for an occasional call.